Three consolidation behaviours are wrong and need fixing, each with a test. Deleting links for a TOPdesk or TOPdesk2 consolidation goes through the other kind's service, because the two are swapped. With an existing exception table, the SQL compare filters by testing the wrong table for a missing match, so it does not add exactly the duplicates that are not there yet. Manual consolidation counts changes for rows set to IgnoreAlways but skips PersistSetting ("export always") rows, so the wrong rows get exported. Each kind must use its own service, only new duplicates should be added, and manual runs must export ExportOnce and PersistSetting rows, never ignored ones.

In the link-deletion branch of the processing code, the switch on classname sends "topdeskconsolidation" to TOPdesk2Consolidation. "topdesk2consolidation" falls to the default, which is TOPdeskConsolidation. That is the reverse of how the consolidation itself picks its service. I am swapping the case to "topdesk2consolidation" so each kind deletes through the service it consolidates with. The test class already has a table of classnames and expected service types for asset manager, Syllabus Plus and TOPdesk API. Adding both TOPdesk kinds there pins the mapping without a new test method.

The exception-table SQL left-joins the exception table as E onto the temp table TMP. Its WHERE clause then tests TMP.[key] IS NULL. The left join is meant to find rows with no match in E, and only a test on E shows that. I am changing the format string to test E.[key]. The test builds a mapping with key K and a manual column V and attaches a consolidation task T1. It then asserts that the generated TempAndExceptionsSQL contains the join on [_0$IMPORTED_TB_T1_EXCEPTIONS] with WHERE E.[K] IS NULL, ending at END. Matching the exact text, including the \r\n and tab, fixes both the join and the filter column.

In Pivot, the manual branch lets a difference count for ExportOnce or IgnoreAlways outside log-only mode. IgnoreAlways is the wrong action. The rows a manual run should export are the ones set to export once or always, which is PersistSetting. I am replacing IgnoreAlways with PersistSetting in the condition and updating the summary comment above it so it names the same actions. I am not restructuring the mixed && / || / & expression, only swapping the action.

For the Pivot test, I build a pivot whose key is equal on both sides and whose manual column differs ("new" against "old"). I call CalcChanges with manual selected and log-only off, then read GetChanged(1) for each action. The test should assert true for ExportOnce and PersistSetting and false for IgnoreAlways and IgnoreOnce. That covers both the action the old code wrongly counted and the one it missed.